Several example jobs each carry a private copy of the same "name=value" option lookup, and the copies have drifted apart: one ignores the first argument and another does not. That makes option handling differ from job to job and means every fix has to be made several times. I want one shared lookup that all of these jobs use, with a single agreed behaviour, so that option parsing stays consistent.

This file has its own static Option(args, name), which returns the text after "name=" from the first matching argument, searching all of args. The invest buff job uses it for "type" and "description", and the maliang job uses it for "target" and "request". WrapperJob has a near-identical private Option that first skips args[0], and it also has a Handle helper. The weapon job needs both, so I am making WrapperJob's Option and Handle internal and having every job call them there. This file's copy then goes away, and its call sites become WrapperJob.Option. I am not adding a new utility class, because WrapperJob already holds Handle and the other jobs can reach it.

The two copies differ, so I have to pick one behaviour. I am dropping the Skip(1), because the jobs here pass a class name as args[0] and need no special case for it. A lookup matches only arguments that start with "name=", so a bare class name such as an InvestBuffData subclass or a Weapon_x cannot match. The risk is on WrapperJob's own callers, which now also see args[0]. I still need to check that none of them can get a first argument shaped like "name=...". A test should run "maliang" with and without target= and request= to confirm the defaults "none" and "default" still apply. It should also run the invest buff job with type= to confirm the option is picked up.